The ClientTbl table class inside the Shopping dataset in MelneNix.bridge3 is incomplete, and the project probably does not build. Its body starts with the accessor for the subscription charge date column. It has no backing storage for any of its columns, no way to construct it, and no accessors for the earlier columns from the id through the email-verified flag. Callers need a ClientTbl table that can be created and copied, and that exposes every column the way the other typed tables in the dataset do. It should also take part in typed XML schema generation.

Right now ClientTblDataTable is declared as a DataTable that implements IEnumerable, and its first member is the subscription_charge_dateColumn accessor. Nothing before that accessor declares the per-column DataColumn fields. The later accessors, and probably InitVars and InitClass further down, refer to fields like columnsubscription_charge_date, columnpda and columnjp_market_flag that do not exist. There is also no public parameterless constructor. There is no internal constructor that takes an existing DataTable, which sibling tables use when the dataset rebuilds itself from a schema. Any code that does new ClientTblDataTable(), or that overrides CreateInstance to return one, has nothing to call.

The fix is to fill in the head of the class. I'll add one private DataColumn field for each column, covering the full set from columnid through columnjp_market_flag, so the existing members further down resolve. The public constructor sets TableName to "ClientTbl" and wraps InitClass in BeginInit and EndInit. The internal copy constructor takes TableName from the source table. It copies CaseSensitive, Locale and Namespace only when they differ from the source's DataSet, and always copies Prefix and MinimumCapacity. After the constructors come the read-only column accessors for the columns that are still missing them, from idColumn through email_verifiedColumn. Each one just returns its field and carries DebuggerNonUserCode. I'll also put the XmlSchemaProvider attribute naming GetTypedTableSchema on the class, as the Product and DBRequestTbl tables have.

I'm copying the shape of ProductDataTable and DBRequestTblDataTable rather than inventing a lighter style, such as accessors that look up base.Columns by name every time. Those classes already show the pattern the rest of the dataset depends on. Fields are filled once by InitClass and refreshed by InitVars after Clone, and accessors return the cached field. A different style would split from that contract and could break Clone, which probably calls InitVars on the copy. Using the fully qualified global::System.Data names keeps the new code consistent with the Product table, whatever using directives the file has.

Field names have to match exactly what InitVars and InitClass in this class assign, including odd casings like columnpdaOther, columnisInTrial and columnlastfour. A single mismatch would still fail to compile or would leave a null column. I still need to check that the GetTypedTableSchema static method exists later in this class, because the attribute names it by string and an XML serializer would fail at run time if it is missing. The copy constructor reads table.DataSet without a null check, just like its siblings. That matches the existing behaviour, and it is only meant to be called with tables that belong to a dataset.

Other parts of the Shopping dataset are being filled in alongside this, such as the DBRequestTbl fields and constructor and the ProductCategory find, clone and init members. So the whole dataset should be built together and checked for remaining unresolved members, not just this class. I should also confirm that the accessors from subscription_charge_dateColumn onward each have a matching field in the new list.

A test should build a ClientTblDataTable and assert that TableName is "ClientTbl". For every column accessor, it should check that the result is non-null, belongs to the table's Columns, and has the expected ColumnName. It should then call Clone and check that the clone's accessors point at the clone's own columns, not the original's. For the copy constructor, it should build a table inside a dataset with a non-default Prefix and MinimumCapacity and confirm that both are carried over.